In OpenQueryForm, the locals have cryptic names (men, men1, ms, t). They hide what each one holds: the parsed menu XML, the menu node that matches, the selected query's name, and that node's menu ID. I want them renamed so the method reads clearly. The behaviour should stay exactly as it is, including how an apostrophe in a query name is handled.

OpenQueryForm takes the description of the selected entry in ccmbWQName. It loads the application's menu XML from SBO_Application.Menus.GetAsXML into an XmlDocument and selects the first Menu node whose String attribute equals that description. If a node is found, it reads the node's UniqueID and passes it to ActivateMenuItem. The finally block nulls both XML references. The logic is fine. The problem is the names: men and men1 read like typos, and ms and t say nothing. I'll rename them to menuDoc, queryMenu, queryName and menuId, which matches what each one holds and the existing comment about finding the entry by query name.

This is purely a readability change, so I'm keeping the XPath string concatenation, the null check, the catch, and the finally block as they are. A name with an apostrophe still breaks the XPath, and the catch still reports the error, as the comment says. Fixing the escaping would change behaviour and belongs in its own change. All the renamed variables are local, so nothing outside this method needs updating. A test would only need to confirm that a matching query name still activates the same menu ID.